The TD_8_4_3 test case that checks the BSUT's response to an ADT/1o packet no longer matches the shared enums it relies on. The phase-type and time-unit enums now use different member names, and this file still refers to the old ones. It probably fails to build, which blocks the whole test project. The test should work against the current names and behave exactly as before. It should pick the same power transfer phase and report the same pass, fail and warning results, with timestamps still given in seconds.

This test case builds four results for TD_8_4_3. First it looks up a power transfer phase that contains an ADT message through GetExpectedQIPhaseWithExpectedMsg. If one exists, it switches to the phase with the most ADT messages through GetMaxPhaseMsgs. It then checks for the ADT/1o packet, the RP/0 CE ADT/1o sequence, and the BSUT's response. Every description string puts a timestamp through StaticHelpers.FormatTime with a unit argument. Both phase lookups pass Phase_Type.Power_Transfer. All the FormatTime calls pass Units.Second.

Those members appear to have been renamed in the shared model. The sibling test files that change alongside this one now use Phase_Type.Power_transfer_Phase, Units.SECONDS, SectionID.Power_Transfer_Phase, and long-form MsgType names such as Auxiliary_Data_Transport_4_Odd. One of those files used Units.s where this one uses Units.Second, and both now move to Units.SECONDS. That suggests the time-unit enum was consolidated to a single seconds member. So this file probably does not compile until its references match, and the fix is to point each use at the current member.

I could add aliases for the old names to the enums, or add a compatibility overload of FormatTime. The other files already adopt the new names directly, though, and keeping two names for one value in an enum used for phase matching invites confusion. The simplest consistent path is to update the call sites to match: the two Phase_Type arguments and the six FormatTime unit arguments. I leave the logic, control flow and description text unchanged, so the report wording stays the same.

Some references are worth checking rather than assuming. This file uses MsgType.ADT, MsgType.LD_ACK, MsgType.AC_MISSING and TestResult.PASS/FAIL/Warning. The ADT/4o and ADT/4e files moved their ADT variants to long names and use TestResult.TR_PASS. I can't tell from this file alone whether the plain ADT member or these TestResult members were renamed too. I need to compile and confirm before I call this file done, and change only what the build actually flags. I also want to confirm that Units.SECONDS makes FormatTime render the same text that Units.Second did. If the formatting changed along with the rename, every description string in the report would shift.

Other files change in the same pass, including the proprietary 0x18 variant of TD_8_4_3 and the V_1_3_3 ADT/4o and ADT/4e tests. Further files beyond those are probably affected as well. A solution-wide build is the practical way to find every remaining reference to Phase_Type.Power_Transfer, SectionID.Power_Transfer, Units.Second and Units.s.

For tests, the main guarantee is that the project builds. Beyond that, I want a captured trace with a power transfer phase containing an ADT/1o packet to give the same outcome as before. The same phase should be chosen by GetMaxPhaseMsgs, the ADT/1o and sequence sub-tests should pass, and the response result should be set from the message that follows. The timestamp text in each description should still read in seconds with the same formatting. A trace with no power transfer phase should still skip the downstream checks. That would show the renamed phase type matches the same phases the old one did.